Variables stored as unsigned bytes (type code 7 from the NetCDF file library) are currently reported as character variables, the same as code 2. Unsigned-byte data should be recognised as its own type so callers interpret and read it correctly rather than as text.

ToVariableType converts the integer type code from the file library into NetCdfLib.Entity.VariableType. Right now codes 2 and 7 fall through to the same case and both become TypeChar, and the comment even says so. Code 7 is the library's unsigned byte type, so any ubyte variable gets treated as char data. Downstream readers will probably pick a char or string path for it and mangle numeric values. The enum already has TypeUByte, so the fix is to split the case: 2 stays TypeChar, 7 maps to TypeUByte. I also trim the comment so it no longer describes the shared mapping.

I'm not adding a new enum member or conversion helper, just correcting the switch. Code that switches on VariableType.TypeUByte still needs a look to confirm it reads data of that type properly. A test should check that 2 maps to TypeChar, 7 to TypeUByte, and 1 still maps to TypeByte.